The downloadable project list only ever shows its first page, so a surveyor with more projects than fit in one page cannot reach the rest. When the end of the list comes into view, the next page should load. Downloading should also work per project: ticking a project should fetch all of its free zones, each with its points, segments and attachments. Without this, most of a user's assigned work stays unreachable on the phone, or has to be fetched zone by zone.

Today the J7 test reaches the download list, picks the single zone 东山镇1号台区 with "tap 11", confirms with "tap 16", and checks that its row and its points, segments and attachments for S1001 land in the local database. With the download screen now listing projects that can be ticked as a whole, the control numbering shifts. The confirming tap probably moves from 16 to 18, and MapJobs.OpenZ1001 has to shift too, its taps 11, 16 and 10 becoming 13, 18 and 11. I rename J7 to speak of zones in the plural. Ticking P1001 should bring both of its free zones, Z1001 and Z1003, so I also assert the row 秣陵街道3号台区 已退回 next to the 东山镇 row. The database counts for S1001 stay as they are.

Paging needs more projects than the stock seed has, and I don't want to bloat seed.json for every other test. So I let the test Server start from a different seed file, passed as a command-line argument, with the default constructor unchanged. The server side has to honour that argument, which still needs checking. The J6 test reads the built seed.json and clones the first project five times, which gives seven projects in pages of five. Each clone gets a fresh ID (P300k) and name (测试工程k), and a suffix on each zone ID so the clones don't collide with the original zones. The result goes into a temp file.

After login and "tap 4", the list should hold 测试工程0 and also 测试工程4. The last clone can only be there if the next page was loaded when the end of the list appeared, so that second assertion is the one that pins the behaviour down. Checking only that the first page shows would not be enough.